The local video tests only cover the list and the folder view. Nothing checks what happens once a video plays: gaze controls, pause and end of playback, seeking by holding OK, the settings panel, subtitles, panoramas, or streams that fail or run on a mobile network. Panoramas also misbehave. When one is started, the ordinary player can open next to the sphere player, or the sphere player can be switched off, and the subtitle window starts out visible. I want a panorama to play on its own, the subtitle window to start hidden, and these player behaviours covered by tests.

Today the scene's setup decides the window type and then calls UpdateWin. UpdateWin turns the normal _VideoPlayer on whenever winType is video_player. It turns _PanoPlayer off whenever winType is anything else. In the branch where LocalVideoJumpLogic.PanoramaType is above zero, _PanoPlayer.StartLocalPlay is called but WinType is never set. That leads to two bad outcomes. If the type is not video_player, the next UpdateWin probably shuts the sphere player down. If it is video_player, the flat player opens alongside the sphere and takes selection through IsSelected. Both end up wrong for a panorama.

My fix is to let the pano player's own state decide. After StartLocalPlay in the panorama branch I set WinType to video_player. In UpdateWin, the normal player only turns on when the type is video_player and _PanoPlayer is not active. The selection block that follows then runs only if _VideoPlayer actually ended up active. I considered a separate "panorama" window type, because the enum makes that look natural. But every check that means "a video is playing" would need updating, and the quit-to-list logic probably relies on video_player. Using activeSelf as the signal keeps the change small and matches the fact that StartLocalPlay is what opens the sphere.

This adds an edge case. If _PanoPlayer is left active from the scene, the new condition would hide the flat player for an ordinary video. So right after init I deactivate _PanoPlayer, before the first UpdateWin. After that, the only way it becomes active is through StartLocalPlay. There is a second fix in the scene table: the subTitleWin panel is currently created active, so the subtitle chooser probably looks open before anyone asks for it. I create that panel inactive so that subTitleWin.Instance.Visiable only turns true after the user presses the subtitle button.

The fake Android answers also need a value for getLocalPlayStartTime. I set it to "0" so that playback starts from a known point and the position assertions hold.

The tests should pin down what a user sees:
- Gazing at Pause switches PauseButtonSprite to "Play", and a few seconds of pause writes no saveLocalHistory. Letting the video end saves "playtime":0 and returns to local_list.
- Holding OK on forward for about four and a half seconds shows 0:00:50 in GoForwardTipLabel, and the position then lands in a narrow range around 50 seconds.
- The settings panel opens on menu. Theatre toggles from Forest to Theater and back, Mode turns on 3D, the big font sets the subtitle font size to 40, and brightness goes up to 6. Soft decode gives decode type 0. When the file is gone, HardPlus falls back to soft decoding with the tip text. Back closes the panel.
- Side-by-side .srt files are found, the Chinese one is chosen first, and picking the next entry shows the English line.
- A panorama must get the hard or soft pano controller depending on localVideoIsNeedSystemPlayPanorama. It shows the 2D screen, resumes from the history position, asks through LocalVideoQuitMessage before leaving, then saves history and returns to the list.
- In head control, the bottom panel appears when the head pitches 40 degrees and hides at 10. Its Quit button saves history.
- A stream opens ErrorWindow when the network status is 4 and TipWindow when it is 2.

The stream test sets static fields on LocalVideoJumpLogic, so I reset VideoPlayType to None afterwards so that later tests are not affected.